The HTTP tests cover downloading resources but not levels. When a level appears in the resource manifest, it should be fetched as its bundle and handed back as a level object keyed under its native path. It should also be cached, so a later synchronous lookup returns the same object. Without a test, a regression here would go unnoticed.

The existing tests in HttpTests log in through TestHost, seed Store.i.xml with a resman manifest, and drive the async loop with TestHost.RunUntil. Nothing yet checks the level path. I want a manifest entry whose native_relative_url is "level/2" and whose net_relative_url is "item/40A10000" to come back from GetRes<LevelObject> in a specific shape. Its assetDict should be keyed by the native path "level/2", not by the network name. The bundle's main asset should be named "40A10000", the last segment of the net URL.

The case worth pinning is the cache. After the callback fires, the synchronous GetRes<LevelObject>("level/2") should return the very same instance, so the test uses Assert.Same and not just a non-null check. I am adding this as a test only. If it fails, I will need to look at how Store maps level entries to bundles rather than change the test.